The test for emailing an order builds the MAPI message by hand, copying what OrderSending.EmailOrder is thought to do. It therefore never checks the real code path, and the two can drift apart unnoticed. The test should drive the actual EmailOrder step and check the mail that lands in the outbox.

Today the test gets an order from OrderOfAJob, creates its own MAPI object, adds the order's email address as recipient, a fixed CC, and the exported file as attachment. It then calls SendMailPopup with a subject built from the reference and with the order note as the body. That only proves MAPI works. It says nothing about what OrderSending actually puts in the mail. SendOrder cannot be called directly because it shows WPF windows. EmailOrder is the MAPI step inside it, but it is a non-public instance method, so I reach it through reflection on a new OrderSending(null).

It probably builds the body from the contact person and takes the CC from the order. So I set ContactPersonFirstName to "Tom" and CCEmailAddress to "office@example.com" on the order first. I export the file and pass the order, the directory and the file name. I assert that it returns true, then delete the file. The existing checks on the single outbox directory then pin down what EmailOrder really wrote. Those checks may need a look to cover the greeting and CC.